Imports started from the menu run on background workers that all share the form's database connection. Two can run at the same time, and an import that fails partway leaves rows behind. A second import should wait until the first one finishes. A failed import should leave nothing in the database, and its error should be reported like any other import failure.

Right now each import menu item makes a BackgroundWorker and attaches its DoWork handler directly, either the passed-in work or methods like importChromeWorker_DoWork and importEdgeWorker_DoWork. Nothing serializes them on this.connection, and nothing wraps their writes in a transaction. So two imports interleave on one connection, and an exception halfway through leaves partial categories and urls. I want one wrapper that every worker's DoWork goes through. It takes a lock on this.connection, begins an SQLiteTransaction, runs the work, and commits only if the work returns normally. If the work throws, disposing the transaction rolls it back and the exception still reaches RunWorkerCompleted. That one wrapper is better than putting a transaction into each import body.

The Chrome and Edge completion handlers read e.Result without checking e.Error. Once a failure is a thrown exception, those handlers should hand the error to importWorker_RunWorkerCompleted and return.

The test should make a slow IE import by blocking it on a fifo. While it is held, a Chrome import of a non-bookmark file should not report its failure. Once the fifo is fed, the IE url should land in its import category, and the category count should show that only the successful import added one.